The grappling hook never pulls the player. When it latches onto a fixed object such as a wall, or onto a creature at least as heavy as the player, the player should be dragged toward the hook point. Instead the hook just retracts, or, against a heavier creature, pulls nothing at all. This breaks the hook's main traversal use. The player should be pulled whenever they were able to escape at the moment of firing. The hook's own loss-of-control effect during the throw should not count against them.

When the hook is launched, the code sets isDoExtend and then immediately calls m_playerController.OutOfControl(false), so the whip damage applies while the hook travels. Later, when the hook hits a fixed object or a creature, the code asks m_playerController.DoEscapade(m_tension) whether the player can be pulled. By then the player has been put out of control by the hook itself. That is probably why the escape check keeps failing. The hook sabotages its own pull.

I can't reorder the calls at the hit sites, because the out-of-control state lasts through the whole flight. I also don't want to drop OutOfControl, since the whip damage depends on it. So I'll evaluate DoEscapade once, in the launch method just before OutOfControl, and store the result in a new field, canPlayerEscape. All three branches then read that field instead of calling DoEscapade again: the fixed object, the heavier creature, and the fallback after trying to move a lighter creature. The lighter-creature path that pulls the NPC stays as it is.

There are trade-offs. A real loss of control that starts while the hook is in flight will no longer stop the pull, because the answer is fixed at launch. DoEscapade now also runs on every shot, including ones that hit nothing. Whether it has side effects, such as consuming tension, still needs a look. For the test, I'll face left with a wall placed 3 units away and fire the hook. The player should move left by between 1 and 2 units, and the use count should drop by one.